When a chart property has an unsupported type, for example an empty ticker on a formula-based definition, subscribers get an NA value. The end-of-day path still builds a data source with the empty ticker. It should build no source in that case, matching the intraday path.

Right now `supportedType` is true when the definition id is `NotAFormula` or `_ticker` is non-empty, along with whatever the earlier condition checks. When it is false, `RaiseValueUpdated` sends `ResultData.NaData` and execution carries on. The intraday branch already checks `supportedType` before creating a `PerModeDataSourceManager`. The end-of-day `else if` only checks that `EndOfDayDefinition` is non-null, so it creates a manager with an empty or unusable ticker. That source can probably later push values that contradict the NA already sent. The fix is to add `supportedType` to the end-of-day condition so both branches follow the same rule. I'll also update the comment above so it no longer describes the old behaviour.

I'm not returning early after the NA notification. Code after the branches, which runs when `_perModeDataSource != null`, may still need to run when it is null, so keeping the flow intact is the smaller change. With no source built, `_perModeDataSource` stays null and that later block is skipped. A test should cover an end-of-day definition with an empty ticker on a formula-type id. It should check that NA is raised and no per-mode source is created. A second test should check that a supported end-of-day case still gets a source.